The Spookygram tests cannot reach a photo the way a player does. The built scene has no photo tool on the salon's accessories table, so the tests skip it: they set the age by hand and push the post-making state with a blank texture. The real path, with its selfie count and the camera tool's reward, is never exercised. The feed screen also prints nothing, so a run's log does not show which posts the feed holds or which files go away when a post is deleted. Tests should be able to press "Camera" in the salon and then read the feed's state from the log.

The lobby builder creates the hair salon sections but nothing on the accessories panel responds to a "Camera" press, and no RenderCamera component is attached to the root that should render the customer. The UISpookygram builder sets up the feed script's content, its no-posts text and the "quit" button, then fills serialized defaults. Nothing in it reports what the feed shows. Because of this, StartWithAPhoto pushes FSSpookygramCreateImagePost directly, and the salon's own flow goes untested.

I want a small builder step that runs after the hair salon sections are built, since it has to find "UIHairSalonAccessorize" under the canvas. It attaches RenderCamera to the "RenderCamera" root and gives the "Camera" child a UIButtonInteractionController and the game's CameraTool. That way the button can be pressed by its name like every other button, and the game's own code takes the photo, counts the selfie and grants the reward. I prefer this to improving the fake state push, which would only keep hiding whatever CameraTool does. The builder's call site has to change to run this step after the section loop.

For the feed, I attach a SpookygramReporter to the UISpookygram root. In LateUpdate it compares the current posts with the list it last saw. When there is no earlier list, or the count differs, it logs "Feed: N posts". For each post it logs the character and the image path, with the file's byte size for a player's post or "(preset)" otherwise, plus the video path when there is one. Before replacing its list, it goes through the old posts and logs "Deleted" for any player post whose image file is gone, adding the video path when that file is gone too. Only the new list is sized with FileInfo, so a deleted post's missing file is never measured. The deletion test now starts from a photo post, which has no video path, so DeleteFile probably has to accept an empty path and return without error.

The tests should check that a real press of "Camera" leads to SpookygramCreateImagePost, and that both characterSelfies and the HairTool_Camera reward score are 1. After confirming, the first UISpookygramPost should carry the saved post's timestamp. After a delete, the image file should be gone and its file name should no longer appear in Spookygram.json.